Objects in the RenbeTor code that have no template row attached crash with a null reference when their code is built or when a multi-line caption is requested. They should work without a template row: build the code without the single-input refinements and return an empty caption.

Right now the code-building method appends `_code` formatted with the invariant culture and then reads `TemplateRow.RowType` to decide whether to add the single-input specifics. `GetCaptionForMultiLine` reads `TemplateRow.RowType` to decide whether to return an empty string. Both assume `TemplateRow` is always set. For an instance without a template row, both places throw. An object with no row is not a single-input row and not a multiple-input row. So in the code path I skip the refinement block, and in the caption path I return `String.Empty`. That matches what those methods already do for rows of other types.

I add a null check right at each condition. I don't force a row in the constructor, because detached instances probably exist on purpose. I don't bother with a null-object row either, since these are the only two spots shown reading `RowType`. Other uses of `TemplateRow` elsewhere in the file still need a look. Tests should check that a null row gives the bare code and an empty caption, and that single-input and multiple-input rows behave exactly as before.